In a vault level, the chest list does not show when each chest comes back. The server sends monster respawn times in a player message. Each chest's row should show a countdown while it is respawning and a green "Ready" when it is available. That way players know which chest to go for.

The level guide already turns the world-boss respawn reply into a countdown beside each treasure-map boss. Vault chests get nothing. When the server sends s2c_ply_msg with tp 28 and subtp 2, it lists mons with a mon_id and a respawn_tm. Nothing maps those onto the Treasure pad's item rows, so every row's status label keeps its default text. The clean approach is probably to handle that message in the same guide code that formats the boss countdowns, and reuse the same time formatting rather than build a second timer. A chest whose respawn time lies in the future shows the remaining time. A chest missing from the list, or already past its time, shows "[00ff00]Ready". I still need to check how the pad's rows are tied to monster ids.

I'm extending the existing respawn test rather than adding a new one. It enters level 104 and sends a single mon, 5703, respawning in 90 seconds. It then expects Items0's status to start with "01:" and Items1's status to read exactly "[00ff00]Ready". That pins down both the countdown and the default for a chest the server didn't mention.